The processing and settings paths have no automated checks. A broken sequential TIFF run or a broken settings round trip would only show up in manual testing.

I want tests that cover three things. First, a two-image job writes files named from the filename tokens, with the counter advancing per image, and reports input and written counts plus an ETA. Second, a missing input fails that item and stops the run, unless ContinueOnError is set. Third, an exported settings file holds only the handler's entries, imports back, and is refused by a build with a different version.

The test class today covers, among other things, how the preprocessor handles the gain mask. Nothing checks TiffConversionSequential end to end, and nothing checks DataEventStorageFile export and import. Both are central to real jobs. A regression in item state handling, file naming, statistics or version checks would go unnoticed. I will add tests to this class rather than start a new fixture, and keep them independent of the UI.

To drive the converter I need IProcessItem instances. The real item types probably drag in job and disk-management plumbing. So I will write a small private sealed implementation inside the test class. It is a single-head item with an input path, a destination path, a Paths dictionary, and a plain string State that moves through Pending, InProcess, Processed, Failed and Cancelled. It also stores the long error message so tests can assert on it. TypeConfig is a Variant4, so I need the iXProcess.Utils namespace. The file also needs Collections.Generic, Threading, DataEventStorage and the token path namespace. The tests use Select and OrderBy, and no using for System.Linq is being added. That is probably covered by implicit usings, but I should confirm it compiles.

For the happy path, I build destination names with FileNameBuildingService from the blocks "Area_|CNT_000007|". I call GetResolvedString once per item and expect Area_000007.tif and Area_000008.tif, which assumes the counter advances on each resolve. I will verify that in the token code. The inputs are tiny placeholder files containing "II*". I still need to confirm what the conversion path does with them here, because the test expects real output files.

The test asserts several outcomes. Both items end Processed. The second item's Paths["RGB"] points at its file. Statistics report 2 inputs and 2 written files. The last text from Estimator.OnNewEstimate is "less than 10 seconds...". It waits on Ended with a 30-second bound so a hang fails cleanly instead of blocking the run.

The error case runs the same pair twice: a missing input followed by a present one. The missing item must be Failed, with a long message starting "Input IIQ file (left) could not be found". With ContinueOnError false, the present item must stay Pending, which shows the run really stopped rather than skipping ahead. With it true, the present item must reach Processed. Each converter instance gets fresh items so state does not leak between the two passes. Temporary folders use GUID names so parallel or repeated runs do not collide.

For settings, I create two DataEvent<int> objects under the same unique name. Per the handler's behaviour, only the first one registers. Exporting with filterListedFilesByHandler true and VersionAndBuild enforcement must leave "Unregistered" out of the file text. I then change the registered value to 1 and import with a file object built as version 1.2.4 instead of 1.2.3. That import must return false and leave the value at 1. Importing with the original 1.2.3 object must succeed and restore 5. The group dictionary enables "General" so the entries are not skipped for being in a disabled group.